The wastewater report's options only let users type a flow path filter string by hand. The report should preselect the worst flow path, and choosing flow paths in a selection dialog should write the choice back as a filter string. Round-tripping between number sets and the compact "1-3,7" filter format is missing today.

The service already parses a filter such as "1-3,7": it strips spaces, splits on commas, turns each section into a NumericRange, and keeps the numbers that any range passes. There is no inverse. The options editor now has to write a filter from a set of sequence numbers, either the preselected worst flow path or whatever the flow path selection dialog returns. So I want a method next to the parser that turns an integer collection into the same format. I could join the numbers with commas, but collapsing runs gives shorter, readable filters that the existing parser still accepts.

I deduplicate and sort first, then walk each run of consecutive numbers. A run of one becomes a bare number and a longer run becomes "start-end". An empty input gives an empty string, which matches the "select all" case the test expects. Negative numbers would produce ambiguous dashes, but sequence numbers are probably positive. A test should pin down that a single number comes out bare and that the output parses back through the existing filter method.